The PostScript export test primes the font cache itself by reading a test font folder before generating. That masks whether the export finds its TrueType font from the system's font folder on its own. The test should exercise the export the way real callers use it.

Right now aReportIsExportedToPostScriptWithItsText calls genrap.psgenerator.fonts.TTFonts.readFontCores(FONTS) before building the proxy and running PageablePSGeneratorImpl.generateTo. The comment claims this reads the folder the same way the export reads the system's. But a test that preloads fonts can pass even if the generator never loads anything itself. The export is expected to read the system font folder on its own, so the manual priming is redundant and hides whether that actually happens.

I'll drop the readFontCores call and its comment. I'll also reword the test's description to say the Type 42 font comes from the system's font folder, which the export reads itself. The assertions on the header, the font definition and the page showing the glyphs stay as they are. One thing still needs a look: TTFonts may cache state that another test fills first, which would mask the behaviour again. The test also now depends on the system actually having a font that covers "Hello PS".